When fares are fetched for the current route, the Non-AC slumber and sleeper rates are taken from each other's columns. The AC rates read slumber from the "Md" column and sleeper from the "Lw" column, but the Non-AC rates do the reverse. Any booking data built from these values probably carries the two Non-AC fares crossed. The Non-AC fares should follow the same column mapping as the AC fares, and the on-screen sleeper and slumber boxes should keep their current values. Also, if fetching the fare fails, the booking should not keep rates left over from an earlier fetch.

In the fare fetch, the route row gives six rates. The AC ones map ACMd to slumber and ACLw to sleeper. The Non-AC ones map NACLw to NonACSlumberRate and NACMd to NonACSleeperRate, which is the opposite convention. The display then hides this by writing NonACSlumberRate into txt_Sleeper and NonACSleeperRate into txt_Slumber. On screen the numbers already sit in the right boxes. The local variables carry the wrong names, though, and whatever else reads them probably gets the two Non-AC fares crossed. That most likely includes the assignments to curBooking's RM_ fields.

I fix this at the source. NonACSlumberRate will read NACMd and NonACSleeperRate will read NACLw, matching the AC pattern. Then I swap which variable feeds txt_Sleeper and txt_Slumber, so each box shows the variable of its own name. The net effect on the two textboxes is none: txt_Sleeper still shows the NACLw value and txt_Slumber the NACMd value. Only downstream users of the variables change. I could instead rename the variables or swap at each downstream use, but that would leave the misleading read in place and spread the confusion further. I still need to check every place that uses NonACSlumberRate and NonACSleeperRate to confirm the mapping ends up correct there.

The catch block logs and swallows exceptions, so anything assigned before the failure survives. If the failure comes partway through, curBooking can hold a mix of new and stale rates, and a booking could go ahead at a wrong price. In the catch I will zero all six RM_ rate fields and update the comment to say that rates are cleared while other fields keep their values. Zero fits, since the display already treats 0 as "N/A". I am not clearing the other fields such as ConcessionKeyID or SeatCount, because that would be a wider behaviour change. The field name RM_NonAcSlumberRate uses different casing from its siblings, so I must spell it exactly.

A test should use a route row whose NACMd and NACLw values differ. It should check that the Non-AC slumber rate equals NACMd and the sleeper rate equals NACLw, and that the two textboxes show the same values they did before. A second test should force an exception after rates are set and check that all six booking rates come back as zero.